The contacts grid has three related faults. First, users can start a new row when the directory list exists but is empty, even though a new contact needs a directory id. Second, when the store refuses to add a contact, the page still goes on to refresh its cached array as though the add had worked. Third, a phone number that has reached its 39-character limit cannot be edited at all, not even with Backspace or Delete, so it cannot be shortened. All three should behave sensibly.

Right now the grid turns off CanUserAddRows only when _directorys is null. An empty list gets through, so a user can begin a new row with no directory to attach it to. The comment already says new rows need a directory id, so the condition should also cover Count == 0. Reading "a directory list exists" as "at least one directory exists" matches that comment.

In AddContact, the result of _handler.AddContacts(list) is used only to decide whether to log MSG_ADD_CTT. After that the code fetches the stored record back and updates the cached array whether or not the add succeeded. The summary says a rejected add returns true, so the grid keeps the row, but the cached array is still refreshed. Returning true as soon as the handler rejects the add fixes this and leaves the duplicate path returning false as before. I'm only adding the early return, not throwing or showing a message, so the grid's commit flow works the same way. I'll extend the summary to say the cached array is left alone in that case.

In the key handler for the phone column, the length check runs before anything else. Once Telephone.Length is 39 or more, e.Handled is set for every key, Back and Delete included. I'll let Back and Delete return early, ahead of the length check, so they always reach the cell. Putting them in the digit whitelist instead wouldn't help, because the length check comes first. This early return sits inside the phone-header branch, so other columns are unchanged. Tests should cover these cases: a 39-character number accepts Backspace and Delete but rejects a digit; an empty directory list disables adding rows; a rejected add leaves the cache untouched and returns true.